When I edit a column definition for a delimited (non-fixed, non-TASS) format, the column-number field in the edit dialog does not show the column's saved number. It should load the stored value so I can see and keep it, not overwrite it by accident.

In EditColumn, just before the dialog opens, the code sets numColumn.Visible and lblColumn.Visible to true only when the format is neither eDelim.Fixed nor eDelim.TASS. It then checks f.numColumn.Visible to decide whether to load curDes.ColumnNumber. The trouble is that Visible reads False while the form is not yet shown, even after it has been set to True. So the test always fails, and numColumn never gets the stored column number for delimited formats.

Instead of the control's state, I'll test the format itself, the same condition the Visible assignments above already use. I'm leaving the Visible lines alone. Reading the control's Visible after Show would mean reordering the dialog flow, and that is a bigger change. A test should open a column on a delimited format and check that numColumn shows ColumnNumber. It should also check that Fixed and TASS formats still skip the assignment.